The negotiation-phase test cases no longer line up with the renamed negotiation enum members elsewhere in the project, so this V1.3.2 test's lookup for an extended mode packet uses an outdated phase name. It needs to follow the current naming so the suite builds and finds the phase.

Right now this test calls GetExpectedQIPhaseWithExpectedMsg with Phase_Type.Negotiation to find a negotiation phase holding an mEXTENDED_Y5 message whose Mode_Byte decode is checked, passing 5 and false. A null result skips the later checks. The project has settled on one spelling for the negotiation phase: Phase_Type.Negotiation_phase, alongside SectionID.Negotiation_Phase and MsgType.Specific_Request. This call still uses the old member, so it has to move to Negotiation_phase to match. Probably the old names are being retired, and then this file would stop compiling.

I keep the rest of the call as it is: the message type, the 5, Mode_Byte and the false flag. Keeping a local alias or mapping the old name instead would just leave two spellings for the same phase. Other test files that still use Phase_Type.Negotiation or NegotiationPhase need a look. A test should confirm that a captured negotiation phase with the extended Y5 packet is still found (non-null), so the later checks still run.